The login/registration screen has three problems. The script does not compile cleanly because the regex checks on username, email and password use a bare `Match` type, which clashes with a game-side type of the same name. When a request fails with a network problem, the "retry" warning appears but the loading overlay stays on screen and blocks the UI. And after a successful registration the player stays on the registration screen instead of reaching the main menu with their profile loaded. Registration and the network-failure path should both leave the player in a usable state.

Today the validation in both registration paths declares its results as `Match match1`, `match2` and `match3`, and the email change declares its own `match2`. They come from `usernameregex`, `emailregex` and `passwordregex`. The project probably has a game `Match` class, since match objects with `sets` and `home` turn up elsewhere. Between that and the usings at the top of the file, the bare name does not reliably mean the regex result. The `using Backtory.Core.Net` import also looks unused and may be adding to the ambiguity.

I'll spell out `System.Text.RegularExpressions.Match` at each declaration instead of adding a `using` alias. A file-wide alias would change what `Match` means for any other code in this file that wants the game type, while full qualification affects only these declarations. I'll drop `Backtory.Core.Net` the same way stale Backtory imports are being pruned in related scripts. Before I do, I still need to confirm nothing here depends on it.

In the failure branch that shows the "retry" message with `msg_networkproblem`, `StartLoading` was probably called before the request, but nothing calls `WindowsCtrl.Ins.loading.End()`. The overlay then sits over the message box. I'll end the loading before showing the message, as the shop item failure path does.

After a successful registration the code saves the `registered` flag and deletes `YuungPlayerOffer`, then stops. I'll call `WindowsCtrl.Ins.GoMenu()` and then `MainMenuCtrl.Ins.get_user_profile()`, so the menu shows fresh data for the new account. The 409 branch and other error codes should stay as they are, with the player left on the form.

A test should check four things. The script compiles with the regex locals typed correctly. A simulated network failure leaves no loading overlay behind the retry message. A successful registration lands on the menu with the profile requested. A 409 response does not navigate anywhere.